The face's `GetPoint` and `TransformPoint` names hide what they do: one returns the face normal and the other crosses a vector with that normal. The names should say so, so that the angular wedge code around edges is readable and the pointer's doc comment is accurate.

Today the face pointer's `GetPoint` and `GetPointOnEdge` both forward to `face.GetPoint()`, and that call just returns `GetNormal()`. `TransformPoint` forwards to `face.TransformPoint(a)`, which computes `sdMath.CrossProduct(a, GetNormal())`. When `isOn` is false, the pointer flips that result. The pointer's summary says it "mirrors the face's transformed point through the origin", which is the same negation put in geometric terms. I am dropping the vague face methods in favour of names that state their meaning: `GetRationalNormal` and `CrossWithNormal`. I keep the pointer-level names as they are for now, because other callers probably use them and renaming them too would spread the change further.

The cross operand order (a × normal) and the `isOn` negation must stay exactly the same. I rewrite the comment so it describes the negation correctly. Every other caller of the old face methods still needs a look and an update. A test should pin down that, for a known normal and edge direction, `TransformPoint` returns the same vector as before for both `isOn` states.